In AppendVbbBinaryDataBlock, the buffer holding a copied binary data block has the one-letter name `b`, so it is hard to tell what it holds while reading the copy loop. Give it a descriptive name so the method is easier to follow. Behaviour must not change.

AppendVbbBinaryDataBlock allocates a byte array of binaryBlock.RecordLength. It reads that many bytes from the memory-mapped accessor, starting at binaryBlock.Address, into the array. Then it appends each byte to the BinaryWriter in order and returns the writer. The comment already says the bytes are copied as stored, with no byte swapping. Only the buffer's name, `b`, tells the reader nothing about its contents. I want to call it blockBytes, so the ReadArray call and the loop clearly work on the bytes of the block.

This is a rename only. The allocation size, the ReadArray arguments, the loop bound on the array length and the per-byte Append calls all stay as they are. Nothing outside the method refers to this local, so no other code has to change. I am not touching the per-byte loop or the comment, because that would go beyond a naming cleanup. Any existing test that round-trips a binary data block should pass unchanged. A useful check is that the output bytes equal the source bytes at Address for RecordLength, including when RecordLength is zero.